Every punch in the behemoth's combo currently takes the same share from its target, no matter where it falls in the combo. The later punches should pay off more: the last ones should take about twice what the first one does, with each punch still only a small amount. The punch shake, the paw mesh and the eye mesh should also pass their settings explicitly, matching how other attacks now call these helpers.

Right now each punch calls Share(t) with no amount, so whatever fixed default that helper uses applies equally to the opening jab and the closing blows. Elsewhere the share calls now pass an amount, for example the borrowed atomic breath calling Share(t, 0.1f) on a giant and the swing calling ForceShare(t, 0.03f). So I'll give the punch its own value. I'll use 0.01f + 0.01f * f. Here f is probably the punch's progress through the combo, running from 0 to 1, which makes the first punch worth 0.01 and the last 0.02. I need to confirm what f actually holds at that point. If it isn't bounded to 0..1, the "twice the first" claim in my comment would be wrong. I'm tying the share to f rather than k because k already drives debris, shake and hitstop, and it isn't capped for share purposes the way hitstop is capped at k=8.

The same pass makes other calls explicit. ScreenFx.Shake gets a second argument of 0.2f, the way the breath passes 0.1f. Behemoth.PawMesh gets false, to mirror the existing PawMesh(true) for the hand. Behemoth.EyeMesh gets 1f. These helpers probably now require the arguments, or at least they read better this way. I still need to check their signatures, so that false and 1f keep today's paw and eye meshes and 0.2f is a sensible shake duration.

A test should run a full combo and check two things. The share taken per punch should rise steadily from 0.01 to 0.02. The total share should stay small compared with the breath's 0.1.